Syndication feed dates fail to parse when the machine's culture uses a different date format than the feed, for example on non-English systems. This throws a FormatException and breaks feed loading. Dates in culture-neutral formats should parse no matter what the current culture is.

DateFromString trims the input and calls DateTimeOffset.TryParse with no culture. That overload uses the current culture, so a feed date written in an English or invariant form can fail on a machine set to another locale. When it fails, the method throws FormatException with "dateTimeString" as its message. The feed content is fixed, but the parsing result depends on the user's locale settings, and that is the root of the bug.

I will keep the current-culture attempt first, so anything that parses today still gives the same result. If it fails, I will try again with CultureInfo.InvariantCulture and DateTimeStyles.None. I chose a fallback rather than switching fully to the invariant culture so that existing behavior does not change. One edge case remains: an ambiguous date that the current culture accepts with the wrong day/month order will not reach the fallback. The file needs a using for System.Globalization if it lacks one, and the doc comment should mention the new fallback. A test should set a non-English current culture, such as one with day-first dates or non-English month names, and check that an invariant-formatted date now parses. Truly invalid strings should still throw.